Saving and reloading a drift scenario loses the drift rounds and their holes. Today a drift writes how many rounds it has but not the rounds, and a round always writes zero holes, so a reloaded scenario comes back with drifts that have no rounds. Users lose their round layout (name, location, direction, length, shape) and their hole pattern (name, diameter, polyline, details) every time they save. Rounds and holes should survive a save and load, with each loaded round pointing back to its drift and each hole to its round. Files saved in the old format must still open.

Right now `Drift.Write` writes `DriftRounds.Count` and then runs an empty loop over the rounds. `Drift.Read` reads that count and loops over nothing, only to keep the details flag after it in line. `DriftRound.Write` always writes 0 where its holes belong, and `Read` reads that int only to stay aligned before the `DriftShape`. `DriftHole` has no stream support at all. So the format already has slots for both collections but never fills them.

I'll make `DriftHole` implement `IStreamable` with its own version. Its `Read` sets fields directly, so no PropertyChanged fires. It writes the name (empty if Nothing), the diameter, then a presence flag for the polyline and one for the details. Charges point at blasts and explosives held elsewhere, so I leave them out. `DriftRound` goes to version 2 and writes each hole after the count. `Drift` goes to version 2 and writes each round inside the existing loop. Reusing the count slots means old files stay readable. A version-1 round always has a count of 0, so the hole loop simply doesn't run. A version-1 drift may have a nonzero count, so `Drift.Read` must rebuild rounds only when the file version is at least 2, or it would read round data that isn't there. I still need to check that adding a round to `DriftRounds` and a hole to `Holes` sets the back-references (`DriftRound.Drift`, `DriftHole.DriftRound`), since reading depends on that.

The test builds a scenario with two drifts, one holding two rounds and one holding one, and puts three named holes on one round. It writes the scenario, reads it back, and checks that the whole stream was consumed. It compares every round field, the back-references, and each hole's name, diameter and polyline. It also checks that `Drift.Clone` keeps the holes, which probably works by streaming too.